Crafting needs coverage, and probably fixes, for what happens after an item is crafted and when the table is closed. After a craft, the new item's "got it" panel should stay up until tapped. The recipe book should then return. If the player puts ingredients on the table again and closes it with its close control, every item should go back to the inventory bar. No transaction should reach the server, and the HUD should return to the room's explorable mode. Today only the craft itself is checked, so items could be lost or the HUD left stuck without anyone noticing.

The crafting test currently stops once the transaction is checked and the counts for ITM_Cog and ITM_Lantern are confirmed. Other tests and the item tour close the table by calling UIGamePanelManager.Instance.Hide<UICraftingPanel>() directly, not through its Close control. That skips the path a player actually takes. In the manager, Hide(Type) uses only GetPanel(type). I suspect that can resolve to a different instance than the one on screen, so the panel the player is looking at, and the HUD mode change that probably depends on it, may not be handled. My change is to prefer currentPanel when type.IsInstanceOfType(currentPanel) is true, and fall back to GetPanel only when it isn't. I'd rather fix the lookup in one place than special-case the crafting panel's close handler, because other panels, such as the map, close through the same route.

In the test, I first wait for UIItemGetPanel and check that its name reads "Lantern". Then I tap its Background and wait for it to go away. After that, panel.craftingView should be Recipe and the pages scroll view should be active again. Next I press the craft-selected button and drop a cog and a spring onto the table. The inventory bar should show one spring fewer. I read that count through a small helper that finds the UIInventoryBarItem whose UserItem matches the key and returns its label text. The helper needs to guard against bar slots whose UserItem is null.

When I close through the Close child, I record the request count first. Afterwards I check that no UPDATE_USER_TRANSACTION follows and that the HUD is HUDMode.Explorable. The bar label probably refreshes a frame or more after the panel is destroyed, so I use RunUntil with a short limit rather than asserting right away.

Several other places change with this. The crafting book test and the item tour switch to the Close control. The world map test checks that its close control returns the HUD to Explorable and then reopens the map for the warp. The item-quest test covers a give action whose panel waits for a tap before the transaction goes out.